The static accessor on ResourceHandler5 that reports whether relative paths are used is named GetRelativePath, even though it returns a bool. That name reads as if it returns a path. It should be renamed so the name clearly describes a yes/no setting.

Right now GetRelativePath returns Instance.m_useRelativePath, which is a bool. Most other getters in this block are named after the field they expose, such as GetRetryDownload for m_retryDownload. This one drops the "Use" part, so a caller could easily expect a string path back. The fix is to rename the method to GetUseRelativePath so it mirrors the field. The body stays the same, and so do its static nature and its bool return type. I considered keeping the old name as an obsolete forwarding wrapper. For a small internal singleton, a clean rename is simpler, provided every caller is updated.

Because the rename breaks any existing caller of GetRelativePath, I still need to search the project for all call sites and update them. Reflection or string-based lookups are possible too, though probably unlikely. Behaviour does not change. A compile of the whole project should show that no reference to the old name remains. A simple test could toggle m_useRelativePath and check that GetUseRelativePath returns the same value.